The MainPageViewModel partial class and its companion classes have grown duplicate or empty copies of their settings save, load and restore methods. Because of this, the class no longer resolves to a single definition of each member, and it is unclear which copy a caller actually gets. Each method should exist exactly once, as the real working version, reachable wherever it is used, with nothing dead left over.

MainPageViewModel is spread over several partial files, and some members now appear in more than one of them. Recovery(folderPath, restorItems) and both LoadGUISettingPrintFile overloads exist twice. One copy is an empty public stub. The other is the real implementation, marked private or left with no modifier. Two definitions with the same signature in one partial class is a compile error. Even where it builds, callers could reach the empty body. The fix is to delete the stubs and make the real versions public, so callers keep the same signature and visibility. The other way round, filling in the stubs and deleting the real methods, would just move code around for nothing.

The same cleanup applies to other members that look dead or duplicated: SaveGUISettingOtherFile, SaveGUISettingCommunicationFile and LoadGUISettingCommunicationFile (all empty), the file-name overload of SaveGUISettingKirokuFile, SaveSettingFile in the model, which writes FftSetting1 or FftSetting2 through FFTSettingFileManager, GetRecordDataList, and SaveGUISettingMonitorFile here. SaveGUISettingMonitorFile swallows every error and writes only the [YTDisplay] section to GUISettingDisplay.ini. Before I delete it, I still need to check whether any caller relies on it or whether another partial defines the same member. If nothing else writes that file, the YT display settings would stop being saved. The main test is that the project builds. Restore and print-settings loading should still run the real code paths, and any remaining save of the display settings should still produce GUISettingDisplay.ini.